The Monitor flow-file view no longer builds against the current shared libraries. It requests the flow's text with an EDataEnvFlag value that no longer exists, and it imports a namespace that is no longer needed. It should compile and still show the running flow's file content.

This view fills CommInfo.mSendInfo1123 with the server id, app id and flow id from mFlow. It sets dataflag to EDataEnvFlag.DataEnv_2UC, calls CIRAdapters.MAdapter1123.Run(), and then puts CommInfo.mRecvInfo1123.filemsg into mEditor. The shared enums have been renamed throughout the solution. ERetCode now uses success, ECtlNodeType uses cntServer, and EDataEnvFlag now uses work and flowcfg. The companion files follow the same scheme: the Monitor side asks for its flow list with work, and the config and export paths use flowcfg. This view shows the live flow in Monitor, so work is the matching value here, not flowcfg. It would be worth checking that the server still reads the runtime file for 1123 under that flag.

The DataGridPage using appears unused in this file, so I drop it rather than keep a reference to something that may be gone. The rest of the call stays the same. A useful check is that the view builds and that mSendInfo1123.dataflag is work when MAdapter1123.Run is called.